The LandXml import code that maps RoadRunner road data onto road survey results and stakeout parameters no longer builds against the current units library and domain model. The unit-conversion helpers it calls are not found under the name it uses, the centreline radius property is misspelled, and many of the result properties it assigns do not exist on the current domain types. The import has to compile again with every conversion the current model supports still working, while keeping the mappings for the missing members available for builds whose model does have them.

Today the road import calls the unit conversions as Extensions.ToDistance, Extensions.ToAngle, Extensions.ToSlope and Extensions.ToRawAngle, passing LinearUnit, HeightUnit, AngularUnit or SlopeUnit.Ratio. It then writes the results onto roadSurveyResult, onto a DTM reference result and a reference-line result, and onto the stakeout parameter. The units class it relies on now appears as Alrinor.Sprout.Math.Units.UnitExtensions; the neighbouring import and export files are being moved to that name too. The current road survey result also exposes CenterlineRadius, not CenterlineRadious.

I plan to call every conversion through the fully qualified Alrinor.Sprout.Math.Units.UnitExtensions name. A bare Extensions is a name other namespaces could easily use as well, and writing out the full path settles which class is meant without another using directive. One companion file takes the using static route instead, so both styles will exist for now. The arguments and units stay exactly as they are. The centreline slope is still converted with ToAngle, turned into a ratio with ToSlope and inverted, so a ratio of 0.02 still becomes 50. The cross slope still goes through ToRawAngle, and RoadAngletoZ still goes through ToDistance with LinearUnit.

The harder part is the members the current model probably lacks: StakeoutMode, InsideOffset, InsideHeight, ResultPosition, OutsideOffset, OutsideHeight, DeltaChainage, DeltaHeight, DistanceToVerticalTangentPoint, ActualOffset, ActualChainage, CrossSlope, RoadReferenceDTM and RoadReferenceLine on the road result. The list also takes in HeightDTM, the slope and horizontal distances, AngletoVertical, DefinedHzOffset and HeightDifference on the sub-results, plus AtrMode and the stakeout Height. Whether each one is really missing is something I should confirm against the model before I wrap it. I could delete these assignments, but then the mapping logic and the comments about units and ordering would be lost. So I put each one inside an #if OTHER_DOMAIN_VERSION block. A build that defines that symbol keeps the full mapping, and the default build simply skips those assignments. The same symbol is used in the companion files, so one switch controls all of them.

I need to be honest about what this does at runtime. In the default build those file values are dropped on import. The DTM result object is still created and still gets DeltaHeightDTM, FlowDirection and FlowRatio, but it is never attached to roadSurveyResult. The reference-line result is also built and then discarded. The comments saying stakeout mode and the measured position are "always" set are no longer true for that build. The guard against a zero flow ratio still runs before the division, so nothing new can divide by zero. Once the model gains these members, removing the guards should be enough.

Other work goes with this. The export side has to use the same UnitExtensions names and guard the same missing members, such as SlopeHinge, CenterlineAzimuth and the element type. The reference-line import must use PointFlags. Every remaining Extensions or Math.Units.Extensions reference in the project still needs a search, along with anything else that spells CenterlineRadious.

A test should feed in a road element with known values and units and pin down what still flows through. It should check that CenterlineRadius, CenterlineHeight, CenterlineOffset (parsed with the invariant culture), CenterlineTangent, LengthOnVerticalAlignment, DeltaOffset, VerticalOffsetReferenceFeature and ActualOffsetAngletoAlignment carry converted values. It should check the 0.02-to-50 grade inversion, and that Chainage and Offset on the stakeout parameter use LinearUnit and RoadElementName is copied unchanged. A second case, built with the symbol defined, should check that the guarded members are populated, including the stakeout Height using HeightUnit.